The scripted play commands break as soon as a name contains a space. Tests for the developer panels, the NGUI inventory and the effects scene need to click objects like "Bag 0", drive axes like "Mouse X", and type into GUI fields like "Town Num" or "Town Scene#3". Today only the first word is taken as the name. Sending an OnDrag event passes no drag delta. The state dump also says nothing about which sounds played. The commands should accept multi-word names, deliver a usable drag, and report recent sounds, so these scenes can be scripted and checked.

Each script line is split on spaces into the array `a`, and the command handlers pick fixed positions from it. `axis` takes `a[1]` as the axis name and `a[2]` as the value. `click` takes `a[1]` as the object. `event` takes `a[1]` and `a[2]`. `type` takes `a[1]` as the field key and joins everything after it as the text. Any name containing a space is therefore cut at its first word. "Mouse X", "Bag 0", "Town Num" and "Level Scene#5" all fail: `GameObject.Find` gets the wrong name, `SetAxis` gets the wrong axis, and `TypeGUI` writes to a key that does not exist.

For `axis`, `click` and `event` the layout itself fixes the split. The value or the event name is always a single trailing word, and everything between the command and that word is the name. A small `Words(a, from, to)` join covers all three. Quoting would be the other option, but it would change the script syntax and every existing line that uses it, and these positional rules keep old one-word commands working as they are.

`type` is harder because both the key and the text can contain spaces. Nothing in the line marks where one ends. The host knows which fields are on screen through `Host.GUIFields`, so I can try the longest run of words first and shorten it until a run names a visible field. The search always leaves at least one word for the text and only tries keys of two or more words. If nothing matches, it falls back to one word, which is the old behaviour. "type hp 2" never enters the loop and stays a one-word key. "type Town Scene#3 Title" resolves to the key "Town Scene#3". If a short field name is a prefix of a longer one, the longest match wins. That seems right, but a text that happens to begin with words forming a longer key would be misread. That is unlikely with the panel's labels.

`Event` passes `true` for OnPress and `null` for everything else. NGUI's OnDrag handlers expect a Vector2 delta, so with null the handler probably fails to bind or receive a usable argument. Passing `Vector2.zero` gives a drag with no movement, which is enough to trigger drag-start logic in the inventory slots. For the effects scene, the state dump should list sounds from `Host.Sounds` when there are any. I show only the last five so the output stays readable after a long script.

Tests should cover the level arranger flow: typing into "Town Num", "Town Scene#3" and "Level Scene#5" and clicking "+ Lvl#3" and "Cont Next Level#5" through `gui`, then checking the saved table. They should also confirm that one-word keys such as "type playerCoins 250" still work. Inventory tests should click and drag "Bag 0"-style objects, and the state output should show the recent sounds line.